The On.Terraria.GameContent.Biomes.Desert hook classes (SandMound, ChambersEntrance and its nested PathConnection) are each declared as ordinary static classes in two separate files. Both files also declare the same orig_ and hook_ delegates, so the same type and members are defined twice. The hook definitions should build cleanly, with every delegate defined exactly once and the public names mods subscribe to left unchanged.

Right now this file declares SandMound as a plain static class holding the Place and PlaceSandColumn events plus both delegate pairs: orig_Place/hook_Place and orig_PlaceSandColumn/hook_PlaceSandColumn. A second file declares a SandMound class with the same name in the same namespace, containing those same four delegates. Two non-partial declarations of one class, with duplicate nested delegate types, cannot coexist. ChambersEntrance and PathConnection have the same problem. I could merge everything back into one file, but the split looks intended: one file holds the events and the other holds the signatures. So I'll keep both files, mark every declaration partial, and give each delegate a single home.

In this file I keep the orig_ delegates next to the events and drop hook_Place and hook_PlaceSandColumn. The other file keeps the hook_ delegates, which refer to orig_ by fully qualified name, and drops its orig_ copies. The explanatory comment on hook_Place goes with its removed declaration here and is not carried over. The nested PathConnection also needs partial in both places, because a nested type declared twice collides just like a top-level one. The remaining files still need checking for the same pattern. A test should confirm that the assembly builds and that each orig_/hook_ type resolves once by its existing name. It should also confirm that adding and removing a handler on SandMound.Place and PlaceSandColumn still works with the same signatures.